Several controls in the converter's main form produce wrong results. Clearing the queue leaves the second conversion running whenever the first process was never started or has already exited. A few format choices hand ffmpeg codec or pixel-format names it does not recognise: "rgb2", "virbos", "pcm_b16le", and "wavpack" for plain WAV. The output-folder dialog is also never released after it closes. The queue-clear button should reliably stop both processes, and every menu choice should give ffmpeg a name it accepts, so conversions run as the user picked them.

In button3_Click the whole body sits in one try with a catch that swallows everything. The list is cleared and currTask/currTask1 are reset, then proc.Kill() and proc1.Kill() are called in that order. If proc never started or has already exited, Kill throws. Control jumps straight to the outer catch, and proc1.Kill() is never reached, so the second job keeps running even though the queue looks empty. I want the first Kill wrapped in its own empty catch, so its failure cannot skip the second. I'll also update the comment to match. A later failure in proc1.Kill() is still swallowed by the outer catch, which is fine here because nothing follows it.

The codec strings are plain typos or wrong mappings, and ffmpeg rejects them at run time. I'm correcting "rgb2" to "rgb24" and "virbos" to "vorbis". The big-endian 16-bit case should be "pcm_s16be", since "pcm_b16le" is not a real codec and the label says big-endian. Plain WAV should use "pcm_s16le" rather than "wavpack", because wavpack is a different codec that a .wav container doesn't expect. The MainForm opened with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I'll call Dispose after ShowDialog returns.

The tests in the companion file already check Audio("wav(pcm 16 big -endian)") for "pcm_s16be" under the avi format, and that should pass. I'd like similar assertions for the VIRBOS and WAV text and for the rgb24 target. I'd also like a clear-queue test where proc has exited but proc1 is still alive. The other join and convert code also changes how its option fields are cleared and gates the bitrate on Bit_combo.Enabled, but those changes live outside this form.